On the three-pair card board (rat, grapes, berry), a perfect run does not finish on the sixth card. The game only notices a pair, or the finished board, on the tap after it happens. A revealed card can be tapped again and counted twice. A mismatch wipes the pairs already found, so the board can no longer be completed. Rat with berry is never treated as a mismatch. Counts left over from an earlier round also carry into a new one. The board should be judged on each tap as it lands, and found pairs should survive a wrong guess.

Today each tap handler, such as hide_rat1 or hide_berry2, calls main_func first and only then increments its counter in GameManager.Instance. main_func therefore judges the board on the counts from before the tap. A matching pair is seen only on the next tap, and so is a finished board. Tapping the six cards in order leaves every counter at 2, but the stars do not start until a seventh tap. The handlers also leave the tapped cover's BoxCollider on, so the same card can be tapped again and counted twice. Both faults come from the handler bodies, so I'll put the increment before main_func and turn the tapped cover's collider off right after that.

wrong_match sets all three counters back to 0 after its one-second wait. Its own comment says the sprites and colliders of found pairs stay off. A found pair therefore drops to 0 with no way of climbing back to 2, and the board can never finish. Disabling colliders on every tap makes this worse, because an unmatched card would then stay dead after a mismatch. wrong_match should reset only the kinds still below 2 and turn their two colliders back on. A kind sitting at 2 keeps its count and stays locked. I considered clearing everything and re-enabling all six colliders, which would be simpler, but that would throw away the player's progress. It would also clash with the found pairs whose sprites stay off.

The mismatch checks cover rat with grapes, and a comment admits that rat with berry has no check. I'll add that case alongside the others, using the same coroutine. I still need to check how grapes with berry is handled further up in that code.

Start never touches the counters, and GameManager outlives the scene, so a round can begin with counts from an earlier one. Start should zero rat, berry and grapes. cards_gameTwo needs the same changes because its handlers and wrong_match share this logic. hide_rat1 here also increments counter_drum. I'll leave that as it is, since the two-pair board now zeroes counter_drum and counter_goat in its own Start. I'll update the comment to say so.

Some edge cases need thought. A tap can land during the one-second wait, since only the covers already tapped have lost their colliders. That tap may line up with a kind still at 1 and start a second wrong_match. Because each reset is guarded by the below-2 check, running it twice is probably harmless, but I want to confirm that. A kind at exactly 2 must keep its colliders off even though wrong_match scales every cover back to full size. The earlier pair-handling code already turns off the found pair's colliders, and my per-tap disable matches it.

The tests should pin down the following. The three-pair board finishes on the sixth distinct card, and the seven-tap sequence goes away. The counters read 2, 2, 2 right after the last tap, and the stars do not start before it. Tapping a revealed card again does not raise its counter. Rat with berry counts as a mismatch. After a mismatch, a found pair keeps its 2 while the other kinds return to 0 and accept taps again. Loading the board after an earlier round starts every counter at 0.